The shared enum definitions for window IDs, point-use types and revive types have been renamed across the client, and the revival window still refers to the old member names, so it no longer builds against them. The revival window should use the current names and keep its behaviour. It should still hide the shop and enchant windows on death, price and charge a paid revive from the same point-use entry, send the same revive requests from each button and from the timeout, and destroy itself on hide. This unblocks the build and keeps revival working for players.

Right now CRevivalWindow reaches into three enums by names that no longer exist. On activation it builds a CloseWindow array from EWINDOW_ID.EWINDOW_ZOATESHOP and EWINDOW_ID.EWINDOW_ENCHANT and passes it to HideSystemWindowbyArray. It looks up the paid-revive cost through GetPointUse with EPOINTUSE_TYPE.ROUTE_REBEGIN, and on hide it destroys itself with EWINDOW_ID.EWINDOW_REVIVAL. The buttons cast EREVIVE_TYPE members to byte for ReqRevive. OnBtnCash sends EREVIVE_TYPE_GOLD after confirmation, OnBtnItem sends EREVIVE_TYPE_ITEM, and the go-to-territory path and the timeout send EREVIVE_TYPE_BACKTOWN when the hero is outside a dungeon or in PvP.

The cause is the rename of those definitions. The other windows are moving to the new style in step: HeroMenu becomes HeroMenuWindow, MAP becomes MapWindow, QUEST_GUIDE becomes GuideWindow, MOVE_WORLD becomes EPOINTUSE_TYPE_MOVEMAP, and EPOINT_TYPE.GOLD becomes POINT_TYPE_MONEY. This file has to follow the same renaming or it will not compile. I'll map each old name to its current counterpart by meaning. The zoate shop becomes NpcStoreWindow, enchant becomes ItemWorkshopWindow, and the revival window becomes RevivalWindow. The revive point use becomes EPOINTUSE_TYPE_REVIVE. Gold revive becomes EREVIVE_TYPE_USECASH, matching the OnBtnCash name. Item revive becomes EREVIVE_TYPE_USEITEM, and back-to-town becomes EREVIVE_TYPE_NORMAL.

I could add aliases for the old member names so this file compiles untouched. That would leave two vocabularies for the same values, and the neighbouring files are switching outright, so a straight rename is the consistent choice. I will not touch the control flow: the dungeon and PvP branches, the CloseWindow contents, and the order of StopCoroutine before DestroyDynamicWindow all stay as they are.

The risky part is that ReqRevive sends a raw byte. If EREVIVE_TYPE_USECASH, EREVIVE_TYPE_USEITEM and EREVIVE_TYPE_NORMAL do not carry the same numeric values the server expected for gold, item and back-to-town, revives would go out as the wrong kind with no compile error. I still need to check the enum definitions for that. The same goes for EPOINTUSE_TYPE_REVIVE: it must resolve to the data-table row the old name pointed at. Otherwise the displayed price and the OnBtnCash balance check, which both read the same entry, would silently become 0 when GetPointUse returns null.

The other edge cases follow the window ID. HideSystemWindowbyArray and DestroyDynamicWindow key on EWINDOW_ID. If RevivalWindow is not the ID the window manager registered the revival window under, the destroy on hide would miss, and the next death would probably reuse a stale window instead of starting a fresh countdown. The mapping of NpcStoreWindow and ItemWorkshopWindow to the shop and enchant windows also needs a check, so that dead players still cannot use them. I also need to look for any remaining uses of the old names elsewhere. That includes anything else that creates or looks up the revival window, or that reads the revive point use.

A test should pin down the byte ReqRevive receives in each of four paths: the cash confirm, the item button, the territory button outside a dungeon and in PvP, and the timeout fallback. Each should equal the value the server expects. It should also check that activation hides the store and workshop windows. GetPointUse should return the revive entry, so the shown cost matches what OnBtnCash checks. Hiding the window should destroy the dynamic window registered under RevivalWindow.